The "update device interface settings" search gives up too early. If an FTDI adapter is held by another program, or does not answer the handshake, no later adapter is tried. A real laser plugged in behind such an adapter never gets its EEPROM updated. Every adapter should get its turn.

In the update loop, each node gets an FtdiInterface at 57600 baud, and `fi.Open()` runs before any try block. An adapter held by another program therefore throws straight out of the loop. The handshake checks run inside the inner try: "?" must return "SYNCHRONIZE", the echo must return "OK", and the manufacturer must match. Each of these bails out with `break`, and so does the catch. So does a missing ID, an unparsable serial from "DS?", and the user answering No. Each `break` ends the whole foreach, not just the current node.

I move `fi.Open()` into the inner try so an open failure lands in the same catch as a silent adapter. I turn those loop-level `break`s into `continue`. The `break`s inside the switch that picks ID are switch breaks and must stay. Declining one device now moves on to the next, which seems right. I still need to check that the finally's cleanup copes with an interface that never opened.

For the test, I give `Search` an optional held serial that it opens beforehand. The device list is a held X1, then X2 whose SYNC reply is READY instead of SYNCHRONIZE, then the old laser. The test asserts that the third device ends up with serial ML001234.